Pressing Enter in the formula box to commit a formula can't be fully undone in one step. After an Enter commit, Undo leaves the rect holding the formula instead of returning it to how it was before, for example with no formula at all. Enter should record exactly one undo step that restores the state from before the commit.

In txtFormula_KeyDown, the Enter path normalizes the text and calls SetFormula(true). Whatever follows in the success branch probably clears formatting too. Only then does it call btnSettle_Click(sender, e). The settle handler is the only place that records the undo snapshot with ItiUndoRedoAction.Add(Document, 0, int.MaxValue), and it does so just before its own SetFormula. By then the Enter path has already changed the rects, so the snapshot holds the committed formula. Undo therefore goes back to the already-committed state, not to the empty one.

I'll take the snapshot in the Enter path right after normalizing and before SetFormula, so it captures the rects untouched. In btnSettle_Click I skip Add when sender is txtFormula. That avoids a second step that would hold the half-committed state. A click on the settle button itself, where sender is not txtFormula, still records its own step as before. I prefer this to dropping the Add from the settle handler, because clicking settle directly still needs its own snapshot. The comments in both places need rewording.

A test should create an empty text rect and select it. It should turn on chk_edit_formula, set txtFormula to a quoted rect name, and send Return to txtFormula_KeyDown. It then checks that the formula is not empty. After one menuEditUndo_Click, the rect's formula should be "" again.